When the player mutes sound on the settings screen, leaves, and comes back, the screen always shows the sound-on button, even though audio is still muted. The visible sound button should match the real volume state each time the screen opens, so the toggle doesn't mislead players.

Today the setup code scales the buttons with iTween and then simply hides SoundOff, so the screen always opens showing SoundBtn. The mute itself persists through AudioListener.volume, which stays at zero after leaving the scene. When the player returns, the button shows "on" while the game is silent, and Soundbool is probably out of step too. The next toggle would then likely do the wrong thing.

I'll derive the state from AudioListener.volume instead of keeping a separate saved preference, since the volume is already what stays muted. I'll set Soundbool to whether the volume is exactly zero, then enable SoundOff or SoundBtn to match it, so only one of them is ever visible. This treats only an exact zero as muted. Any partial volume counts as "on", which seems right for a plain on/off toggle.

I still need to check that the toggle handler in Update reads Soundbool consistently with this meaning. A test should mute the sound, reload the scene, and check that SoundOff is enabled and SoundBtn is not.